Callers can't easily ask which keyword groups are assigned to a given document type. Today they would have to read the doctypekeyset rows for that type themselves and match each one to its keyword group. There is a second gap: mapping a keyword type to its record type only works when the caller holds a full keyword type object, even when all they have is its ID. We want a lookup that returns a document type's keyword groups in the stored order, without duplicates, plus a way to resolve a record type from a bare keyword type ID.

Right now the existing lookup walks the given record types. It skips standalone ones and checks whether each group's KeywordTypes contains the keyword type's ID. On a hit it returns that group. Otherwise it falls back to the first standalone record type and reports success only if one exists. The only thing it reads from the keyword type is its ID. That means an overload taking a long ID can run the same loop and the same standalone fallback, and callers that only have an ID no longer need to load a full keyword type object. I keep the null-list guard in the new overload.

For the document-type query, I use KeywordRecordTypeDataAccess for the data source. I filter DocumentTypesXKeywordGroupsSorted down to the rows whose itemtypenum matches the document type's ID. For each row I resolve keysettablenum against the full KeywordRecordTypes list. The sorted source should keep the configured order. Two edge cases need care. A row can point to a group that no longer resolves, and Find then returns null, so I skip it instead of adding null. The same group can also appear more than once, so I check ContainsID before adding. A document type with no rows just gets an empty list back.

Tests should cover several cases: ordering that follows the sorted rows, rows with dangling keysettablenum values being dropped, and duplicates collapsing to one entry. They should also check that the ID-based overload matches the object-based one, both when a group contains the keyword type and when it falls back to standalone, and that a null list returns false. Separately, KeywordTypeList is getting a constructor that can produce an empty read-only list, probably for callers that want an empty, unmodifiable set of keyword types.